The form still leans on VB late-bound runtime helpers for two plain comparisons: matching the registered stop message in the window procedure, and finding the USBFSUIPCTRC500 process to kill. The stop-message id is stored as an object. I want these written as ordinary typed C# comparisons, with the same behaviour, so the code is easier to read and relies less on the VB compiler-services runtime.

WM_STOP_APPLICATION holds the value from RegisterWindowMessage("Stop_Message") but is declared as object. Because of that, WndProc compares it to m.Msg through Operators.ConditionalCompareObjectEqual, which boxes and dispatches at runtime on every message that reaches that comparison. I'll declare the field as uint, a natural type for a registered message id, and compare with ==. m.Msg is an int, so C# widens both sides to long and the comparison stays exact. The stop message should still call Close and then reach the base procedure. The code that assigns the field still needs a look to confirm it compiles against uint, perhaps with a cast depending on how RegisterWindowMessage is declared.

The process loop uses Operators.CompareString with textCompare false, which is a case-sensitive binary comparison. String == is ordinal and case-sensitive too, and ProcessName should never be null, so the match does not change. With both helpers gone I'll drop the CompilerServices and ApplicationServices usings but keep Microsoft.VisualBasic. I still need to check that nothing else in the file uses those namespaces. A test should check that posting the registered stop message closes the form, that other messages do not, and that only processes named exactly USBFSUIPCTRC500 are killed.